The resource builder no longer compiles against the reworked shared enums. Several members it uses have been renamed: the encoder's success code, the zero QIO number, the sample-bit widths, and the IAP voice-output choice. `SectionType` now resolves ambiguously. The build step has to compile again and behave exactly as before. That covers the no-section warning result, the UDRM reserve block's voice-output bit, QIO and mark mode detection, and the per-algorithm SPI encoding setup. Until then, no project can produce a bin. The GUI side is being moved to the new names at the same time.

The builder is written against enum member names that no longer exist. The encode path checks `result.Code != EncodingResultCode.Success`. QIO mode is derived from `audio.QioNumber != QioNumberType.Zero`. The SPI configurations receive `SampleBitType.FOUR`, `FIVE` and `SIXTEEN`. The IAP reserve data compares `option.VoiceOutput` against `VoiceOutputOfIapDownloadType.On`. The related projects now use different names: `AlgorithmType.ADM4`/`PCM`, `ResultType.Error`, `SectionType.UserDefined`. So the same reorganisation has probably renamed the members this file relies on, leaving it uncompilable.

I want a pure rename with no behavioural drift. The success check becomes `EncodingResultCode.OK`, and the message callback and null return on failure stay as they are. The QIO check compares against `QioNumberType.Q0`. The rest of `isQioMode` and the mark-mode expression stay unchanged, so PCM and CELP still never enter mark mode. The widths map to `Bit4`, `Bit5` and `Bit16`, one for one. PCM keeps its fixed 16-bit, UNKNOWN-factor encoding. I considered adding conversion helpers or keeping old aliases on the enums. That would leave two names for one value, which is worse than updating the call sites.

`SectionType` now collides with a same-named type from another imported namespace, probably `Data.Section` or a sibling using. I don't want to fully qualify every use in a long file. A using alias pinning `SectionType` to `Quaneno.Bin.UpdateableResource.Enum.SectionType` settles it in one place. For the voice-output check I spell out the full `Quaneno.Bin.UpdateableResource.Enum.VoiceOutputType.Pwm`, so it cannot bind to a similarly named type elsewhere.

The voice-output bit is the delicate edge case. Today bit 0 of byte 4 is cleared for `On` and set for any other value. The new enum expresses the choice as PWM versus DAC. I need to confirm that the old `On` corresponds to `Pwm`. The `option.VoiceOutput` property type has probably moved to `VoiceOutputType` as well, which still needs a look. If the mapping holds, the byte layout is unchanged: 512 bytes of 0xFF, "UDRM" in bytes 0–3, bit 0 of byte 4 masked and then set for non-PWM. I'll update the summary comment to say it is cleared for PWM and set for DAC, so it matches the code.

The `GetNoAnySectionEmbeddedFlash` branch declares a local `transferInfo` inside a nested block. Later in the same method there is probably another `transferInfo` in an enclosing scope, and C# rejects that shadowing. I'll rename the inner one to `transferInfoWithoutSection`. The result fields stay as they are: `ResultType.Warning`, the message, the build data, and a one-element transfer collection. Beyond this file, callers of the builder and the GUI services and view models need the same renames. The GUI changes already in progress cover `AlgorithmType`, `OptimizerType.Negative3`, `ResultType.Error` and `SectionType.UserDefined`. Anything else still referencing the old names needs a search.

Tests should pin down the observable bytes rather than the names:
- The reserve block: PWM clears bit 0 of byte 4, DAC sets it, and every other byte is unchanged.
- QIO mode is off when the QIO number is Q0 and on otherwise, provided QIO is supported.
- Each algorithm gets the right sample width, and PCM always gets 16 bits with the UNKNOWN factor.
- A project with no sections still returns a warning with exactly one transfer-info entry.
- A failed encode still invokes the callback with the encoder's message.